The HUD front end no longer builds against the core library. The core renamed several enum members: the custom-row kind for plain text, the SAS, RCS and engine toggle actions, and the readout tone levels. The custom instrument still uses the old names. Bring it back in line with the core's current vocabulary so the project compiles again. Behaviour must not change. Text rows still render as notes and never feed the mini summary. Each action button keeps its hover hint. Cautionary and dangerous readouts keep their amber and red tints.

CustomInstrument switches on three core enums. Building rows, it treats CustomRowKind.Note as a plain DeckNote that also resets the grid. It skips that kind when choosing the first value-printing slot for the mini summary. ActionHint maps HudActionKind.SasToggle, RcsToggle and EngineToggle to localized hints. ToneColor maps ReadoutTone.Caution to amber, Warning to red and everything else to ink. The core now spells these CustomRowKind.Text, HudActionKind.ToggleSas/ToggleRcs/ToggleEngines, and ReadoutTone.Warn/Danger. So every one of those references is a compile error, and the fix is a straight rename at each use site.

The tone mapping is the one spot where I match by meaning rather than by spelling. The docking cues now use Caution for amber and Warning for red. Here the readout tone's old Caution and Warning become Warn and Danger. A careless search-and-replace could swap amber and red. So I keep Warn on AppTheme.Deck.Amber and Danger on AppTheme.Deck.Red, with the fallback arm still ink. The summary-slot check must use the same Text kind as the switch case. Otherwise notes would start supplying an empty mini summary. I also drop the GarleZa.Core.Sim.World import, which this file probably no longer needs. The compiler will tell me if it does. Other instruments, docking and flight data among them, need matching updates against renamed core types.

Where ToneColor and the summary-slot choice can be reached, a test should pin down that Warn gives amber, Danger gives red and the neutral tone gives ink. It should also check that an instrument whose first row is text takes its mini summary from the next value row. For the action hints, a check that each toggle action still yields its own hint string is enough.